This dialog view model still lives in the old Vpn.Client namespaces and uses JetBrains.Annotations. The rest of the client is moving to the Velbelor.Windows namespaces and Foundation.Annotations. Until this file follows, it falls out of step with the types it depends on.

Right now the file imports JetBrains.Annotations and several Vpn.Client.Interface and Vpn.Client.Services namespaces: Common, Tracking, Views and Linking. It also declares itself in Vpn.Client.Interface.ViewModels.Dialogs. The sibling dialog and view model files are moving to Velbelor.Windows.* and to Foundation.Annotations at the same time. A file left on the old names would probably no longer resolve the linking, tracking and view types it uses. I want a straight one-to-one swap of each using and of the namespace, with the sub-namespace structure kept. That way the types resolve as before and nothing else in the file has to move.

Some renamed enum members in other files, such as DeviceLinkingStatus.None becoming NotLinked, suggest this file should be checked for similar references further down. I still need to look at its body for those. The test is simply that the project builds and the email-validation dialog behaves as it did before.